In the makeup scene, picking a lipstick from the simple palette after one from the shading palette, or the reverse, leaves the earlier lipstick's overlay still showing. Switching palettes should show only the newly chosen lipstick on the face, with no leftover layer from the other palette.

Both lipstick handlers share one `previous` index. Each hides only its own array's entry at that index before showing the new one. The simple handler turns off `lipsticSimple[previous]`, and the shading handler turns off `lipsticShading[previous]`. So after a shading pick, a simple pick hides the simple object at that index, which is likely already off, and the shading overlay stays visible. Since the index is shared, the fix is to have each handler also hide the other array's entry at `previous`. Tracking a separate previous value per array would need more state, and the shared index already points at the right slot in both arrays. The existing comment notes that `previous` starts at 1 and that each array needs at least two entries. Indexing the second array at `previous` also assumes the two arrays are the same length and stay index-aligned, which I still need to check.

A test should pick one lipstick and then another from the simple palette. It should then assert that the new simple entry is active and that both the simple and the shading entries at the old index are inactive, along with the sprite and hand checks already there.